The timeline control misbehaves when it is loaded, unloaded and loaded again. Items that already exist at load time do not get their open events wired or their start dates normalised to the date part. Re-entering the visual tree stacks duplicate collection-changed handlers. Setting TimeFrameStart also raises a change notification even when the value stays the same or is coerced. Loading should be repeatable and notifications accurate.

Right now the load handler finds the timeline panel and subscribes OnItemCollectionChanged to the Items collection each time it runs. Because OnUnloaded tears things down and the control can re-enter the tree, a second load adds a second subscription, so collection changes are handled twice. The collection-changed handler only sees items added later. Items already in the collection at load never have Opened hooked up to OnItemOpened, and their StartDate is never truncated to .Date. Separately, the TimeFrameStart setter always calls NotifyTimeFrameStartChanged with the incoming value, even if SetValue left the property unchanged or coercion changed it.

My fix is to unsubscribe before subscribing, both for the collection event and for each item's Opened, so repeated loads stay at one handler. Then I walk the existing Items and apply the same wiring and date normalisation that the collection-changed path probably applies. In the setter, I re-read TimeFrameStart after SetValue and notify only when it differs, passing the actual stored value. Tests should check three things. Two loads should give one OnItemOpened call per Opened. Pre-existing items should get midnight start dates. Assigning an equal TimeFrameStart should raise no notification.